The SAR716 device class has small bits of clutter that make it harder to read and keep in line with the other device classes. It carries a using for JSON serialization that nothing needs. It sets up single-use locals before the read-back comparison in the configuration and GSM writes. It hard-codes 64 as the USB packet buffer size in the PIN write and EEPROM save paths. I want these cleaned up with no change in behaviour, and the packet size tied to the USB device's definition so the two cannot drift apart.

Right now, after writing ParamConfiguracion or ConfGSM over USB, the write routines read the data back into a local called tmp and then pass it to ValueEquals, throwing IncorrectWriteException on a mismatch before GrabarEEprom runs. The local adds nothing, so I can pass the result of ReadParamConfiguracionUSB and ReadConfGsmUSB straight into ValueEquals. The order stays the same: write, then read back and compare, then save to EEPROM. The System.Runtime.Serialization.Json using can probably go, but first I need to confirm nothing in the file uses a JSON serializer. System.Runtime.Serialization itself stays.

The more useful part is the buffer size. WriteGsmPinUSB and GrabarEEpromUSB allocate new byte[64] and hand it to mDeviceUSB.InitBuffer. I want both to use UsbDeviceIXTANIX.PacketSize, so the packet length is defined in one place by the USB device class. The SAR714 class gets the same treatment in its GrabarEEpromUSB, along with similar tidying. I should check that PacketSize exists as a static on UsbDeviceIXTANIX and is 64, so the frames do not change size. Other new byte[64] sites in this file probably deserve the same treatment and need a look. A test should pin down that a write whose read-back differs still throws IncorrectWriteException without saving to EEPROM. It should also check that the PIN and EEPROM-save packets are still PacketSize bytes long.